Callers across the export and page-generation code set bindings and visibility scripts by calling a method named wzj on the binding and visibility objects. The name says nothing about what the call does, so anyone reading these sites has to go look at the method to learn that it loads a script. We want every caller to use the descriptive script-loading name directly, and the opaque alias to go away, so that this code reads plainly and people stop reaching for the cryptic name in new code.

Today wzj is an internal instance method that takes one string and does nothing but forward it to LoadScript. Its doc comment says as much: it is LoadScript under the name its callers use. In this file the alias is called for the label's show script, for the panel's Binding when the control is a DataViewDesigner, for the search-type label text, for dom.Binding in the visible-type fallback, and for h5Ctr.VisibleBinding in the final else branch. Two comments that describe the switch over isShow also name wzj as the plain single-argument path.

The alias is a one-line pass-through with no logic of its own, so the cleanest fix is to remove it and call LoadScript everywhere. Keeping it as a deprecated wrapper would leave two names for one operation. Renaming LoadScript itself would be wrong, because LoadScript is the descriptive name. In this file I update every call site and both comments. The other call sites are the page-generation writers, the container URL binding, and the fitcell form setup; they need the same change, because deleting wzj breaks the build wherever it is still used. Nothing else about these calls changes: the arguments, the branch conditions and the three-argument and six-argument overloads stay exactly as they are.

There is one thing to confirm before deleting. LoadScript must be reachable with the same accessibility from all these callers, since wzj was internal. It probably is, because the callers sit in the same assembly, but I still need to check. A full build is the main check. A test worth having is one that loads a known script through a binding and asserts ScriptText. Any serialization round-trip through the "Value" key should also come out unchanged.